The star soul level-up panel shows the attack increase to the next level as a whole number, so any fractional part of the gain is lost and the displayed delta can be wrong. Players should see the exact attack increase that the next level grants.

In the star soul level-up logic, the attack delta passed to UIManager.GetAttrValueStringIncOrDel is cast to int first. The current attack label uses curStarSoulLevel.Attack.ToString() with no cast, which suggests Attack is not an int. If so, the cast throws away the fractional part and the braced increase text no longer matches the real difference. I plan to drop the cast and pass nextStarSoulLevel.Attack minus curStarSoulLevel.Attack straight through. That compiles only if GetAttrValueStringIncOrDel accepts the non-integer type, so I will add or check an overload for it.

Rounding at the call site is the other option, but it would still disagree with the unrounded current-attack label and would split formatting between the caller and the formatter. Other callers of GetAttrValueStringIncOrDel with int deltas should keep their current output, which I still need to confirm. A test should pin a fractional delta shown exactly, a whole-number delta unchanged, and a zero delta.